The GUI hierarchy window classes and the info window class do not build. Many of their public and protected members are declared as overrides, but the classes they inherit from do not seem to declare matching members to override. Examples are GetWindowData, SetContentIndex, AddContentData and UpdateLabels in the data window, and SetData and CreateDataSheets in the info window. One inherited drawing entry point also seems to be exposed with the wrong access level. I want these classes to compile again with their current behaviour unchanged, and later subclasses must still be able to override these members.

In GUIHierarchyWindowData, members such as GetWindowData, SetContentIndex, AddContentData, AddData, AddContent, CreateContent, GetColumn1Width, GetColumn2Width, SetContentWidth and UpdateLabels are all marked override. The same pattern appears in GUIHierarchyWindowImagesGroup, GUIHierarchyWindowInfo, GUIHierarchyWindowImages and WindowInfo. An override needs a virtual or abstract member with the same signature in a base class. As far as I can tell, GUIHierarchyWindow, GUIHierarchyElement and WindowBase do not declare these, so the compiler has nothing to bind them to. The method bodies themselves look fine. Only the modifiers are wrong. StartContentChange is different: it is reached through base.StartContentChange(), so that one really is inherited and I leave it alone.

I could add virtual stubs for every one of these names to the base classes, but that would push concepts like column widths, image groups and data sheets into generic base types where they mean nothing. I could also drop the modifier and make the methods plain, but the classes clearly expect to be specialised further, and plain methods would block that. Declaring each one as virtual in the class that actually owns it is the honest fix. It compiles, it keeps the current bodies, and subclasses can still override. WindowInfo has two overloads of SetContentIndex, one taking params object[] and one taking int, and both simply become virtual.

Two members need more care. WindowInfo.Content(Rect, bool, Event) does seem to come from WindowBase, so it stays an override. Its access has to match the base declaration, though, and that base member appears to be protected. The four-argument Content overload with the doOverride flag is WindowInfo's own, so it becomes virtual. DrawContent likewise becomes protected virtual. Before I flip any member, I still need to check that no base class really does declare it. If one does, making it virtual would hide the base member and quietly break dispatch through a base reference. I also need to check the other files touched by the same problem.

The first thing a test should confirm is that the project compiles cleanly, with no hiding warnings on these members. Past that, a small subclass of GUIHierarchyWindowData that overrides SetContentIndex or GetColumn1Width should be called through a base-typed reference. WindowInfo.Content(Rect, bool, Event) should still delegate to the overload with doOverride set to false. Existing behaviour should not change either: for example, SetContentWidth should still round down to skin-size units, and SetImageIndex should still store an index past the end of the array for use in InitializeHierarchy.